Across the plugin, the code spells out namespaces in full even where the file already imports them or the type resolves by its plain name. Examples are `Channels.IptvOrgChannel`, `System.Text.Json.JsonElement`, `System.Threading.CancellationToken` and `System.IO.File`. The spelling is inconsistent, noisy and distracts from the logic. Shorten these references so the code reads consistently, and change no behaviour.

In `EntriesFromApi`, the parameter and the `catalog` dictionary name the channel type as `Channels.IptvOrgChannel`. The loop over `streams.EnumerateArray()` names its variable `System.Text.Json.JsonElement`. Yet the `streams` and `blocklist` parameters already use plain `JsonElement`, so that namespace resolves here without qualification. `IptvOrgChannel` probably resolves the same way through an existing using or the enclosing namespace. I need to confirm that before relying on it, or add the using if it is missing. Keeping the prefixes is harmless but inconsistent. Dropping them is the cleaner choice, as long as no other type named `IptvOrgChannel` or `JsonElement` makes the short name ambiguous.

The same cleanup applies in other files. These include the tuner host, the controller, the plugin constructor, the FFmpeg tools and the `SafeHttp` regex check, each of which may need the matching using. `SafeHttp.AdminHostsFrom` also has a redundant pair of parentheses. In `IptvSync`, a temporary `result2` is assigned straight to `result`, and it can be folded into one assignment. This is purely a refactor, so the real check is that everything compiles and the existing tests pass unchanged. Any test of `EntriesFromApi` filtering and of the `SafeHttp` URL rules should give the same results as before.